Bosses in battle have no skills. Once a boss is on the field it just waits to be hit, so boss stages play like normal stages with a bigger target. Each boss should use its own skill on a timer against the zombies currently out on the field. Examples: the Headhunter kills one zombie outright, the Prince gets his shield back, Seimei warps, the Mother Ship brings out monsters, and Red Hood jumps onto a zombie and shoves the zombies near her. Each skill needs a visible effect. While a skill plays, tapping should launch no zombie, so the player can see what happened.

Right now `Monster` sets its HP and shield from the status data and scales both by the firm-up values. Damage goes to the shield first. When a boss dies, it calls `CommonResources.BossKilled()`. Nothing runs on a clock apart from the move pattern. `summonID` is declared separately in `BossDustFlower` and `BossNightmareBurn`, and `summon` never places the monster it creates. That works today only because every caller positions it afterwards or relies on a spawn pattern to do so.

I want one timer in the base class, not one per boss. `Start` launches a `skillLoop` coroutine only in battle and only for boss IDs. The loop waits `skillInterval` seconds. It then re-reads `CommonResources.GetFieldZombies()` every frame until there is at least one zombie and the boss is not frozen. At that point it asks a virtual `useSkill(zombies)` for an enumerator and yields on it. Returning the enumerator, instead of having `useSkill` do its work immediately, lets the loop bracket the whole skill duration with `CommonResources.isBossActing`. The tap code has to honour that flag, and I still need to check that it does. A null return means the monster has no skill, so the loop simply exits. Bosses that have no class of their own (Mother Ship, Headhunter, Red Hood, Seimei, Prince) are handled by a switch on `SpawnType` in the base class. Dust Flower, Phantom Ship, Nightmare Burn, Dr. Chicken and Radiowave TV override the method in their own files. `summonID` moves up into `Monster` so that the Mother Ship and the Phantom Ship can use it as well. A shared `playFX` helper spawns an `FXDestroySelf` under the boss's parent and plays it. On a boss kill it also plays the clear effect.

For the Prince, restoring the shield needs the full value, so I keep a `maxShield`. It is set both when the status is applied and again after the firm-up scaling, because otherwise the reduction would be lost on refill. The shield effect is a child of the boss. It is created only if none exists yet and destroyed in the damage path once the shield reaches zero. `summon` now sets the new monster's position to the summoner's. That is what makes a Phantom Ship ghost come out of the ship, and Dust Flower still overrides it afterwards.

Death needs care. If the boss dies mid-skill, the flag would otherwise stay raised, so the death path clears `isBossActing` for bosses. After the wait, the loop also checks `ePawnState.Death` and stops. Dust Flower turns its collider back on only if it is still alive. The Headhunter and Red Hood pick their target at random from the list taken when the skill starts. That list is fresh, because it is re-read each frame while waiting. Red Hood's new y position is capped at `PlayFence.w - BoundRange` so she stays inside the field. She pushes only zombies within 3 units. Seimei warps to a random x inside the fence and a y between `PlayCenter.y` and the top bound.

Each skill holds for `SkillPlayTime`, which is one second; Dust Flower's smoke lasts three times that. I keep this short so that taps are not blocked for long.

A test should put bosses 2002 to 2006 each in their own stage and keep one zombie at a time on the field until the skill fires. It then checks the effect on that zombie for each boss:
- Headhunter: the zombie is dead.
- Radiowave TV: the zombie is frozen.
- Phantom Ship, Dr. Chicken and Red Hood: the zombie was pushed.
- Phantom Ship and Red Hood: the zombie lost a charge. Dr. Chicken's push costs no charge.
- Phantom Ship: a 1001 monster now exists.
- Red Hood: the boss has moved.

In every case a tap during the skill must launch nothing, and the acting flag must clear shortly afterwards.